Two death-related bugs need fixing. First, a jell zombie that latches onto the player, dies when the rope releases the player, and is later reused from the pool gets killed again by a later release while it is still following. Second, a game-over trigger that uses the layer-radius check ends the game but never fires its OnDeath event, so listeners are not notified. Both need to behave correctly and be covered by tests.

Today JellZombie subscribes SwitchToDeathState to playerStuckInJell.OnUnStucked when it latches, and nothing unsubscribes it. A zombie that died and went back to the pool still has that handler attached, so the next release switches its reused instance to Death even though it is only following. The fix I want is to have SwitchToDeathState unsubscribe itself from OnUnStucked. Each latch then subscribes once and the release it answers ends it. I could instead clear subscriptions on pool return, but that lifecycle is spread across other code and probably harder to get right. In CallGameOver, the branch that does the layer-radius check calls DeathEvent.current.CallDeathEvent() but skips OnDeath, unlike the branch without the check. So it should invoke OnDeath there too.

In the tests, the rope scenario no longer deactivates the reused jell. After the player is freed, the test asserts that its currentState is still "Follow". The thin-zombie test attaches a listener to the CallGameOver OnDeath and asserts that it fired once the player is gone.